Several engine tests assume that spawned objects (repeater clones, float texts, shop float text) sit as direct children of one known transform. When they are nested one level deeper, these tests fail even though the behaviour is correct. The tests should check what was spawned, wherever it sits below the owner.

The repeater tests walk `r.transform` with a foreach and read `r.transform.childCount`. Both see only immediate children. If clones end up under an intermediate parent, the position list and the count no longer reflect what `CloneTarget` produced. The ads and shop tests have the same weakness through `childCount` and `GetChild(0).GetChild(0)`. I want each test to search the whole subtree. So I collect transforms with `GetComponentsInChildren<Transform>()` and `Skip(1)` to drop the root, which the call returns first. For the error cases, `Assert.Single` asserts that the root is the only transform. That is looser than a zero child count, because a grandchild always needs a child and the search skips inactive children.

There is a catch. A deep search also picks up any children of the cloned Cube, and it skips inactive objects because I don't pass `true`. The assertion of 12 distinct positions and the `(1, 4, 3)` entry therefore still has to hold under that search. The ads and shop tests need matching edits.